The refresh scheduling and static-revision observer code works, but it is hard to read and review. Locals have cryptic names like afhc, cahc, bti, lut, tlod and currentUT. Redundant casts and throwaway temporaries clutter it. The attribute observed as the static revision counter is written as a bare 7 in two places, so a reader has to trust a comment to know it is the value attribute. I want this code and its neighbours tidied so the intent is clear from the code itself. Nothing the device driver does should change.

Today the refresh-time code behaves correctly, but a reader has to decode it. CSpecializedRefreshTime.Equals casts the results of Object.ReferenceEquals to bool, though they already are bool. GetHashCode builds the XOR from two locals called afhc and cahc. BlockHasObservedParameters holds its lookup in bti. OnStRevValueChanged uses val, tlod and an explicit (short) cast on the result of GetTLOIdFromAttributeId, which probably already returns short. GetNextUpdateTime copies each computed time into a temporary (dynUpdateTime, statUpdateTime, specRefreshTime) only to assign it straight on. The picker that scans for the earliest item tracks the running minimum in currentUT.

The biggest readability problem is StartObserveStRev and StopObserveStRev. Both pass a literal 7 to GetTLOAttributeId. Elsewhere 7 is documented as the value attribute, and the related data item code compares attributeIndex against 7 in the same way. I will replace it with the value member of Types.eAttributeIndex, cast to short as the call expects. Other literals get the same treatment in sibling files: 14 becomes kErrorInfo, 0 becomes kLabel, and 0x8000 becomes the kInvalidValue param flag. This only keeps behaviour if the enum values match the old literals exactly. Before relying on it, I need to confirm that kValue is 7, kErrorInfo is 14, kLabel is 0, and kInvalidValue is 0x8000.

I considered adding named constants local to this class instead. I prefer the shared enum so that the observer registration and the code that stamps the last update time name the attribute the same way. Otherwise they could drift apart. Start and Stop must also agree on the attribute index. Otherwise unregistering would not remove the delegate that registration added.

The renames have to be checked for scope clashes. In the triggered static branch, lut becomes lastUpTime. That name is also declared in the dynamic branch, in the timed-refresh branch and in the minimal-refresh block. C# allows the same name in sibling blocks but not in an enclosing one, so I need to make sure none of these declarations encloses another. The compiler will tell me. In OnStRevValueChanged, the comparison oldVal != stRevValue still compares a uint with an int. The later (uint) cast on store also stays. I am only renaming, so those semantics carry over unchanged. The picker's tie behaviour is also untouched: a strict less-than keeps the first item met in hashtable order, and MaxValue still means nothing is due.

The neighbouring files get the same light treatment. A copy-then-assign is folded into direct assignment for _LastUpdateTime and the EddTime/EddDateTime setters. Redundant (DateTime) casts on .Value are removed where the property is probably already DateTime, which needs a check. The attribute enumeration loop loses its underscore-prefixed locals. The alias variable evenNewerTloName becomes additionalTloName, because that is what it ends up holding. The online/offline index helper returns enum casts instead of 1 and 0, which assumes OFFLINE is 1 and ONLINE is 0.

A test should pin down that behaviour is identical. Two CSpecializedRefreshTime instances with the same item pair but different times must be equal and hash equally. Swapped pairs must still hash the same. GetNextUpdateTime must return last update plus the dynamic or static time. A shorter specialised time must pull the next update forward but never delay it. StRev observation must register and unregister on the same attribute. A change in the StRev value must still trigger RefreshAllStaticParameters, and an unchanged value must not.